Reading a material typed as the `IMaterial` interface from object text, or reading an `AnimatedSprite` whose frames are held as `ISprite`, has no concrete type to build, so a ParticleSystemDef material or an animation's frames cannot be read back or written out cleanly. Interface-typed materials and sprites should be readable and writable through their concrete forms, and an `AnimatedSprite` should round-trip with its frames and wrap mode intact.

Today the serializer tests only read a concrete `Material`, and the animated-sprite test only slices an atlas and checks which frame `GetSprite` picks at a few times. Nothing checks reading through an interface. `IMaterial` and `ISprite` are interfaces, and the serializer has nothing telling it what to build for them. That is probably why a ParticleSystemDef's material field or an AnimatedSprite's frames cannot come back from text. I plan to mark `IMaterial` with `[DeserializeAs(typeof(Material))]` and `ISprite` with `[DeserializeAs(typeof(Sprite))]`. Putting the mapping on the interface means every field of that type gets it, so no owner has to repeat it. `ISprite` extends `IMaterial`, so I need to check that the serializer uses the attribute on the declared type and does not pick up the inherited one. Otherwise a sprite slot would be read as a `Material`.

For tests, I switch the textured case in the missing-fields test to read `IMaterial`. The empty case stays a concrete `Material`, so both paths are covered. In the animated-sprite test I add a round trip through the existing `RoundTrip` helper. It should check that the frame count stays 3, that the third frame's `UVRect` matches the original, and that `WrapMode` is still PingPong. These checks pin down that sprites written out come back with the same atlas slicing and the same settings. I rename the test so the name says it also round-trips.